Dragging the cursor snaps to the wrong value when the cursor step is odd. With a step of 1, a one-unit drag is ignored entirely, and with a step of 3, a drag of 4 jumps two steps instead of one. Drags should snap to the nearest whole step for any step size. Separately, handlers of the new-cursor-value event only receive the value. They also need the current cursor state so they can react to it.

GetFiniteMouseValue rounds the drag distance using halfCursorStep = cursorValueStep/2, clamped to 1 when it comes out zero. That integer halving is the problem. For odd steps the half is truncated, so the quotient diff/halfCursorStep is measured in the wrong unit. With step 3 the half is 1, so a diff of 4 gives 4, then (4+1)/2 = 2 steps, which is +6 even though 4 is closer to 3. With step 1 the half is clamped to 1, so a diff of 1 fails the diff > halfCursorStep test and the drag is swallowed. Even steps are unaffected. I want to keep the same round-half-away-from-zero formula but work in doubled units. I compare 2*diff against cursorValueStep and compute 2*diff/cursorValueStep, so no fractional half step ever appears. That also removes the zero guard. Now step 1 moves on every unit, and step 3 with diff 4 gives 8/3 = 2, then 1 step. Doubling a long diff is fine for realistic cursor ranges. The cast to int stays as before. The comment's worked example needs rewording to the doubled form.

Tests should pin down steps 1, 3 and 10 with positive and negative diffs. They should also check the exact-half boundary: 2*diff equal to the step must return false and leave mouseValue untouched.

In the event raiser I'll pass cursorState into CursorEventArgs alongside the value. CursorEventArgs probably already has a two-argument constructor, but that needs a look.